The second parameter of the font fallback methods is named `currentFont`, but it is really the depth in the fallback chain. In the abstract declaration of `IsGlyphInRange` the parameters are even called `low, high`, which looks like a range. The wanted outcome is names that say what the values mean, so readers and implementers are not misled.

In this override of `IsGlyphInRange`, the second argument is passed to `GetFallbackFont`, then incremented and passed down to the fallback font's own `IsGlyphInRange`. The `== 0` check means the glyph is recorded by the outermost font when no font down the chain has it. So the value is a recursion level, not a font index. The name `currentFont` hides that. The abstract base is worse, with `low, high`, which suggests a character range. `GetFontForChar` follows the same pattern in the other font classes.

I'll rename the parameter to `level` everywhere it appears. That covers this override, the other font overrides of `IsGlyphInRange` and `GetFontForChar`, and the abstract declaration, where the first parameter becomes `character`. Some files still use the misspelled `knonwnGlyph`; I leave it alone to keep this a pure rename. C# overrides don't have to match parameter names, but any call sites that pass named arguments still need a look. Behaviour doesn't change, so I don't need a new test. The existing tests for fallback glyph selection should keep passing.